When the group list reloads while a search term is active, the search results come out wrong. Groups that should match because of their members are missing, and the previously selected group is often lost. After a reload, the search hits and the restored selection should reflect the fully loaded member data, and member data should be loaded for every group, not only the current hits.

Today `LoadDataAsyncComplete` calls `ViewModel.RestoreSelection()` as soon as the group list arrives, before `LoadExtraData` has fetched the members. The search matches on those members, so any search it performs at that point sees incomplete data. `RestoreSelection` then resolves `LastSelectedGroupID` against that incomplete hit list and drops the selection. The extra load also takes its snapshot from `ViewModel.Gruppen`. That property is probably the search-filtered view, so only the old hits would get their members, and a rebuilt search could never find new matches. I'll pass `_Gruppen` in both places: the initial extra load and the Retry path in `DataLoaded`.

I'll move `RestoreSelection` into the success branch of `DataLoaded`, just before `ClearBusy`. In the view model, `RestoreSelection` will clear `_SearchGruppen` and rerun `StartSearch(Suche)` when the term is not blank, and then resolve the selection. The reset will clear `_SearchGruppen` too, so stale hits don't survive a reload. `Changed(nameof(Gruppen))` still fires right after the first load, so the list appears before the members arrive. On a failure or a pending Retry, selection is not restored until a load succeeds. A test should reload with a search term that only matches a member name. It should check that the hit appears after the member load, that the earlier selection is kept if the group is still a hit, and that member data is requested for all groups.